This column-naming form in the Priroto namespace still builds its OK and Cancel buttons and its column-name text box from the old Amin control family. Much of the codebase is moving those particular control types to the Fennotro family in GeneralFRM. This form should follow, so that its buttons and text box match the rest of the application in look and behaviour. Its labels, group box and combo box stay as they are.

Right now InitializeComponent creates btnCancel and btnOk as GeneralFRM.AminControl.ButtonAmin and txtNameColumn as GeneralFRM.AminControl.TextBoxAmin. The matching private fields at the bottom of the class are declared with the same types. The other forms in this rework swap these kinds, buttons, text boxes and check boxes, to ButtonFennotro, TextBoxFennotro and CheckBoxFennotro, and one also moves PayLabelAndDateBox into FennotroControl.PayControl. They leave LabelAmin, GroupBoxAmin and ComboBoxAmin alone. I'll do the same here: change the two buttons and the text box both where they are constructed and where the fields are declared, because those two places have to agree or the assignments won't compile. groupBox1, cmbColumnName and the two LabelAmin controls, both built with this.components, keep their Amin types.

I use fully qualified names instead of a using directive because that is how this designer file already writes every GeneralFRM control type. Some forms set ImageTypeButtonCynevo to an IconTypeButtonAmin value, and that value needs to become IconTypeButtonFennotro. I still need to check whether this form's property setup does that, and whether any designer properties it sets on these controls, such as CheckRoleClick or KeyDownUp2Tab, exist on the Fennotro types. I should also look for any code elsewhere in the form class that casts these fields or relies on their Amin types. A quick check is to open the form, confirm it builds and shows, and confirm OK and Cancel still return their dialog results and txtNameColumn still takes text.